The combined firmware library hands out the capabilities of whichever library happens to come first. If the libraries are found in a different order, for example with the AIS library first, the editor gets the wrong capabilities. It should always get HubSet's capabilities, whatever the order.

Today CombinedFirmwareLibrary.GetCapabilities returns Libraries.First().GetCapabilities(). That makes the editor's capabilities depend on discovery order. The bootloader and display firmware already take the first library with a valid entry, so the doc comment lumps capabilities in with them. For capabilities, though, first-wins is wrong. Here I want HubSet's own capabilities, whichever library leads. I could search the libraries for the HubSet one and ask it, but that still leans on the HubSet library being present and on how it is found. Returning a new HubSetCapabilities directly says exactly what is meant. It also stops First() from throwing on an empty sequence.

I'll update the class summary so it separates capabilities from bootloader and display firmware. For a test, I reorder a found library's Libraries by type name so AISFirmwareLibrary comes first. Then I assert that GetCapabilities still returns a HubSetCapabilities.